The point-of-sale and company lookups in this service are meant to retry on a `WebException` with exponential backoff, but the retries don't help. When the first request to the API fails, every later attempt fails the same way. The user waits through all the backoff delays and still gets the error, even if the network has recovered in the meantime. Each retry should send a fresh request on the chosen Fusillade priority queue (Background, UserInitiated or Speculative), so a temporary connectivity problem can clear up before the caller sees an error.

Right now, both the point-of-sale lookup and the company lookup pick a priority queue in a switch. Each branch calls `GetPointOfSales(companyId)` or `GetCompanies()` on `_apiService.Background`, `.UserInitiated` or `.Speculative` and stores the returned `Task` in a local. Later, the Polly policy runs `ExecuteAsync(() => getPointOfSaleTask)` or `ExecuteAsync(() => getCompanyTask)`, set up with `WaitAndRetryAsync(5, retry => TimeSpan.FromSeconds(Math.Pow(2, retry)))`. The lambda handed to Polly does not start any work. It only returns a task that already exists.

That is the cause. Polly gets the same task object on every attempt. If the request faulted with a `WebException`, each retry awaits that same faulted task and rethrows the same exception. The full backoff schedule runs, but no new HTTP request is ever sent, so the retry policy only adds delay. The request also starts at the moment the switch assigns the local. That is earlier than the policy, and earlier than any code that probably sits between the switch and the policy.

I'll change each local to a `Func` that returns the task. Each switch branch will assign a lambda that makes the API call on its queue, and I'll pass that delegate straight to `ExecuteAsync`. Polly then calls it once per attempt, so every retry sends a real request. One option the code suggests is to move the whole switch inside the lambda given to `ExecuteAsync`. That works, but it buries the queue choice inside the policy call. Keeping the switch as it is and storing a factory instead of a task changes very little and keeps each method easy to read. The fallback to UserInitiated for unknown priorities stays the same.

On timing: the request now starts when the policy first runs the delegate, not inside the switch. That should be fine, since nothing between the two probably depends on the request already being in flight. I'd still check that code quickly. An API method that throws synchronously instead of returning a faulted task is now also caught by the policy, because the throw happens inside the delegate. The later lazy `Select` projections are not affected. The same mistake may exist in other methods of this service, so I'll look through the rest of the file for any place that hands Polly a task instead of a factory.

A test should fake the API so the first call throws `WebException` and the second call succeeds. It should check that the method returns the second result and that the fake was called twice. A second test should make every call fail and check that the fake is called once plus the five retries before the exception reaches the caller. The backoff delays make these tests slow, so the policy's wait may need to be shortened or injected to keep them practical.